The job scheduling service cannot yet give the client four things the scheduling screens need: a single task by its id, the start and end dates a new booking would land on for a resource, a task resource's change history (newest first), and the list of bookings waiting for approval. That list should cover the current user's own approvals, or every employee's on request. Without these, the screens have no server-side source.

The domain service file ends with its existing regions. I want to add one more region. GetTask is an Invoke returning the Task by TaskId, open to Employee and Portal. GetNewTaskUserStartAndEndDate calls the stored procedure dbo.GetNewTaskUserStartAndEndDate with the current user's id. The procedure moves the start and end to where the resource has room and returns them through ref parameters. A nonzero return code goes through ThrowExceptionFromErrorID, as the other procedures do. The two dates come back as a two-element list [start, end], because an Invoke can't return ref values. The data context needs the function mapping and Table properties for the TableChangeLogTaskResView and TaskResBookingApprovalView views.

The change log is a query method filtered by TaskResId and ordered by LogDate descending. The approval list filters on ApproverResourceId equal to the current user unless showAllEmployees is true. I copy CurrentUser.UserID into a local first so the value is captured as a plain parameter rather than evaluated inside the expression. A null LogDate may sort oddly, but that is acceptable. Tests should check that GetTask's Invoke return type is Task and that the approval query's associated type is the view. They should also check that the change-log query's SQL reads from the view with a parameterised TaskResId filter.